The PropertyParameter wrapper does not build. Its Property, Parent, ValueProperty, ValueMaterial, ValueCurve2d and ValueCurve2dOverride getters, and its finalizer, call helpers that the class's comments say live elsewhere, but they are not defined. The disposed flag is also never used. These getters should return a usable wrapper around the native object, or null when native code reports no object, such as a parameter with no parent. The native object should be released exactly once when the wrapper is finalized. This matters because the wrapper is unusable until it compiles.

Right now PropertyParameter's finalizer calls DeleteNativeObject. The Property, Parent, ValueProperty, ValueMaterial, ValueCurve2d and ValueCurve2dOverride getters forward to InternalGetProperty, InternalGetParent, InternalGetValueProperty, InternalGetValueMaterial, InternalGetValueCurve2d and InternalGetValueCurve2dOverride. The doc comments say each of these is defined elsewhere in the partial class. I need to provide them so the class compiles. The private disposed field is documented as unused, so it has no effect today.

The native bindings already exist for each getter: PropertyParameter_getProperty, _getParent, _getValueProperty, _getValueMaterial, _getValueCurve2d, _getValueCurve2dOverride, plus PropertyParameter_dtor. I plan to put the missing members in this file, right next to the properties that use them, so nobody has to search for them. Each getter reads the native pointer and returns null when it is IntPtr.Zero. Otherwise it wraps the pointer in a new Property, PropertyParameter, Material or Curve2d. I am choosing direct construction over casting a cached instance from Dravorix.Object.GetInstance because the Material wrapper is moving to the same new-wrapper pattern, and the bindings should stay consistent. The null check on zero is what the Parent documentation relies on: a parameter without a parent gets null back, not a wrapper around a zero handle.

DeleteNativeObject becomes a protected virtual method guarded by disposed. If the flag is already set it returns. Otherwise it sets the flag and then calls PropertyParameter_dtor(self). Setting the flag before the native call means a second call, whether from a subclass override or an explicit dispose path added later, cannot release the object twice. This matches the pattern being added to Property, Material and SplineSegment. I am also updating the doc comments that said "defined elsewhere" so they describe the real behaviour. The comment on disposed will say DeleteNativeObject sets it, and the Parent comment will say a zero pointer gives null.

Some edge cases. Because each getter call creates a new wrapper, two reads of Parent return different managed objects. Code that compares them should use the equality operator, not ReferenceEquals. I still need to check that PropertyParameter's Equals compares native pointers the way Property's does. I also need to check whether every wrapper built this way should run its dtor when finalized. For pointers handed out by a getter, the native side may own the object rather than the wrapper, so it is worth confirming what PropertyParameter_dtor, Property_dtor, Material_dtor and Curve2d_dtor do for such a handle. The setters are unchanged: they still pass GetSelf of the argument, so a null argument is sent as the empty handle.

Other parts of the project use these wrappers too. Property needs its own InternalGetParent and InternalGetParameterPtr, Material needs DeleteNativeObject and InternalGetBaseMaterial, and SplineSegment needs its start and end point getters. Those are being handled alongside this. I should check that Curve2d and Material have constructors taking an IntPtr that are reachable from here. The protected accessibility also needs checking, so that subclasses overriding DeleteNativeObject compile against the new virtual.

Tests should cover the following. Parent on a parameter with no parent returns null. Parent on a child parameter returns a non-null wrapper that compares equal to the parent obtained another way. Property returns a wrapper for the owning property. ValueMaterial and ValueCurve2d return null when unset and a wrapper after the setter is called. ValueCurve2dOverride returns null when there is no override. Calling DeleteNativeObject twice through a test subclass invokes the native destructor only once.